Order validation can accept a cart that contains an item the venue does not sell. When another item in the same cart appears on two of the venue's menu pages, it seems to be counted twice, which hides the missing item and lets the cart pass. Each cart item should count once, and any item that is not on the venue's menu should make the check fail.

The existing tests in this area use the harbour venue. They cover sold-out items, combos, and the free-product case. None of them covers a menu where the same product is listed on more than one page. My guess is that the order check compares a count of menu matches with the number of cart items. A product found on two pages would then produce two matches and make up for an item that is missing. I still need to read the order-check code to confirm this before I rely on it.

I want a focused regression test against venue 1 ("city") with a latte (menu Id 112, ProductId 102) and a scone (menu Id 124, ProductId 203). I expect the latte to be on two of that venue's pages and the scone to be absent, but I need to check the test fixture for venue 1. The test should assert that ValidateAsync returns a false Response for that cart, with no user and no cancellation. This makes it clear that duplicate menu entries count as a single match and cannot mask an unknown item. Any fix should compare item by item, for example with a distinct set, rather than adjusting the count. The test needs the OnlineMenuProductResponseModel DTO to build the menu items directly.